In the heating calculation, the LINQ query that finds the Space belonging to the current room uses placeholder names (query21, aaa) that say nothing about what they hold. This makes the matching logic hard to read and review. Rename them so the intent is clear, with no change in behaviour.

The query walks allSpaces and pairs each space with its room's UniqueId, or null when spaceItem.Room is null. It keeps the pairs whose id equals cp.uid, and the first match becomes zone. The logic is fine. The trouble is that query21 and aaa hide what is going on, and the comment above has to explain it. Clearer names make the comment's claim, that a space matches only when it lies in the room, visible in the code itself. I'm choosing spacesInRoom for the query and spaceWithRoomId for the anonymous pair.

I'm deliberately not restructuring the query. Collapsing it to a Where/FirstOrDefault or dropping the anonymous type could change behaviour in edge cases, such as a null cp.uid matching roomless spaces. That would widen a rename into a logic change. Both names are local, so nothing else needs updating. The existing tests should still pass unchanged, including the case where no space matches and zone stays null.